When a shot hits an enemy, the spawned hit effect points in an arbitrary direction instead of back toward the shooter. The impact effect should face from the struck object toward whoever fired, so hits read correctly from any position.

In mazzleflash, the enemy hit effect is instantiated with Quaternion.FromToRotation of the hit object's world position and the shooter's world position. FromToRotation expects two direction vectors and returns the rotation that turns one into the other. Feeding it raw positions measured from the world origin gives an orientation that depends on where both objects stand in the level, not on the line between them. What I actually want is a rotation whose forward axis runs from the target toward the shooter. Quaternion.LookRotation of transform.position minus the hit object's position produces exactly that.

The same wrong pattern appears in sol_gun_unique's hit effect, so I'm fixing both together. One edge case: if the two positions coincide, the direction is zero. LookRotation probably falls back to identity then, which is acceptable. A check should confirm the effect's forward axis points at the shooter from several different positions.